The settings tool builds the path to irisRefactor.exe by gluing the startup folder and a backslash-prefixed file name together by hand. Reading and updating app settings should find the executable's config reliably, without depending on how the separator happens to line up.

Both GetAppConfig and UpdateAppConfig build the path the same way. They take System.Windows.Forms.Application.StartupPath and append "\\irisRefactor.exe" as a string, then pass the result to ConfigurationManager.OpenExeConfiguration. Plain concatenation assumes StartupPath never ends with a separator and that a backslash is the right separator. When the startup folder is a drive root or otherwise carries a trailing slash, the result has a doubled separator. That is brittle. It is also duplicated in two places that have to stay identical.

I'll switch both sites to System.IO.Path.Combine with the bare file name. It supplies a separator only when one is needed and uses the platform's separator. I'm keeping the change narrow and not pulling the path into a shared helper. That would be cleaner, but it goes beyond fixing the join.

Nothing else in the methods changes. The key loop, the Settings[newKey] assignment and config.Save() stay as they are. A test should check that the resolved config path is the same when StartupPath has a trailing separator as when it does not. It should also check that a read after an update returns the new value.